When a mapped column holds JSON, such as a dissertation record with a degree and a list of schools, the sub-fields the map asks for (for example degree and school_names) come out empty after transfer. They should carry the parsed values into the old table.

In the fetch loop, every selected column is added to the row dictionary under its own name. It is then split with Field.Split, and each sub-field named in the map is added under its lowercased name. Before Convert runs on a sub-field, only its JsonObject is copied over from the source column. The sub-field never receives the raw column value, so whatever Convert reads from the field's own value is probably missing. The result is an empty or default value.

I'll call SetValue with kv.Value.ValueObject before Convert. That gives the sub-field the same inputs the parent column had: the raw value and the parsed JSON. I prefer this to putting the JSON object into Value or building a fresh Field, because SetValue is the field's own way of taking a value, and Convert keeps working on its normal inputs. I'm leaving the known Add collision, where a sub-field name equals a selected column name, as it is.

The transfer test should add a dissertation_json text column holding a degree and a school array that includes one empty school_name. It should add degree and school_names columns to rec_old, map both, and assert "博士" and "北京大学; 南开大学". That pins both the extraction and the skipping of the empty entry.